After a taxi path is renamed in the taxiway and gate maintenance window, the route drawn for it on the map should show the new name. Today the validation handler looks the route up through a private overlay field that nothing else appears to set. So the rename probably never reaches the map, and the drawn path keeps its old label until the whole map is redrawn.

The txtTaxiPathName_Validated handler takes the current TaxiPath from bsTaxiPaths. It goes on only if that path exists and a private GMapOverlay field with an unclear, meaningless name is not Nothing. It then searches that overlay's Routes for the GMapRoute whose Tag is the path, compared by reference, and copies curPath.Name onto rt.Name. Judging by the comment in the new fields file, InitGMap creates TaxiwayOverlay and GateOverlay, where the taxi routes are drawn. I suspect nothing ever assigns the odd field, which would make the guard always false and the rename a silent no-op.

The fix is to point both the guard and the lookup at TaxiwayOverlay and delete the stray field, rather than try to keep two references in sync. The existing behaviour stays: nothing happens before the overlay exists, or when no route is tagged with the path. I should grep for any other use of the removed field before deleting it, and confirm that routes in TaxiwayOverlay carry the TaxiPath as their Tag. A test should rename a drawn path and check that the matching route's Name changes. It should also check that validating before InitGMap runs does nothing.